The booking dialog, frmBooking, does not build. Its designer setup wires Click events to handlers that the form's code no longer has, or that probably never resolved: cmdOK_Click, cmdDelete_Click, PreDefBookingText and cmdGetPatient_Click. It also sets the appointment grid's row time through a qualified enum name that probably does not resolve.

The form's own code is being cut down to what compiles, and the designer has to match it. The goal is a designer setup that compiles and still builds every control with the same size, text, tab order and visibility. That lets the rest of the scheduler UI build and lets the dialog be opened again.

Today InitializeComponent does two things for each button on frmBooking. It sets the button's layout properties, and for most buttons it attaches a Click handler. cmdOK goes to cmdOK_Click and cmdDelete goes to cmdDelete_Click. cmdAppText goes to PreDefBookingText. The small patient-list buttons all go to cmdGetPatient_Click: cmdWaitinglist, cmdNewPatient, cmdCancelled, cmdAbsentee, cmdPlannedTreatment, cmdList and cmdQuickCall. In the code-behind I am taking out cmdOK_Click, CreateSMS, cmdDelete_Click with its Delete helper, PreDefBookingText, and the two silent constructors that only created reminders. Those pieces depend on members and services that do not resolve. Once they are gone, the designer's method-group references stop compiling.

cmdGetPatient_Click is less clear. I am not removing it in the pieces I am touching. It is wired to seven buttons, so I still need to check whether it exists anywhere in the partial class. My working assumption is that it probably does not resolve either, because otherwise those hookups would have built. I will confirm that before I drop them. If it turns out to exist, those seven lines can stay.

The grid line is a separate problem. opusAppGrid.RowTime is set to TimeSlots.eTimeUnit.minutes05. Next to it, PreBlocks.Filter uses TimeSlots.BookingFilter.All, which seems to resolve as a nested type. So eTimeUnit is probably a standalone type in an imported namespace and not nested in TimeSlots. I will write it as eTimeUnit.minutes05 and leave the value as minutes05, so the row time stays five minutes.

I could stub the missing handlers with empty methods, which would keep the designer untouched. I prefer to detach the events. An empty stub looks like a real handler and hides the fact that the button does nothing. A designer with no Click line shows the gap plainly where the next person will look. I also keep every other property line as it is. That covers Size, TabIndex, Text, UseVisualStyleBackColor, and cmdPlannedTreatment's Visible = false. The layout and tab order therefore do not move.

The side effect needs to be stated honestly. After this, OK, Delete, Appmt. texts and the patient-list buttons no longer respond to clicks. OK used to save and either close or move on to the next free block, and Delete removed the booking. Both are real losses. Restoring them is follow-up work once Save, the delete path and the patient lookups compile again. I will record that next to the build fix so nobody treats the idle buttons as intended.

Other files have to change alongside this one, and I am handling those separately. The form's InitBooking caps the height at a screen size that is referenced but not defined anywhere, so it needs a property that returns the working area of the form's screen. DataDynamics.ActiveReports also brings in its own Label type, so the warning strip's labels need an alias to System.Windows.Forms.Label.

For checks, the first is that the project compiles. Next, constructing frmBooking through a remaining constructor should run InitializeComponent without throwing, and opusAppGrid.RowTime should then equal minutes05. A designer-level check should confirm that the buttons keep their text, tab index and visibility, with cmdPlannedTreatment still hidden.